ExternalGLoader already carries load settings for its external art: type, priority, save and cache. It never uses them, so setting a url leaves the loader empty or on GLoader's default path. External art should load through the game's resource manager with those settings, so a loader can show downloaded or cached textures.

ExternalGLoader today only declares loadType, loadPriority, save and cache on top of GLoader. It does not override the hook GLoader calls when its url is not a package item, so none of these values reach anything. The natural hook is LoadExternal. I override it to call App.resourceManager.Load with the url, the four settings, a callback, and false as the last argument; I still need to confirm what that flag means. The callback finishes the load through GLoader's own onExternalLoadSuccess and onExternalLoadFailed, so the base class keeps handling layout and state.

In the callback I treat the item's asset as a TextureAsset. A missing asset, an asset of another type, or a null texture all count as failure. Otherwise I wrap the texture in a new NTexture. How the texture is released when the loader frees it probably still needs a look. Setting url from Lua also needs the GLoader wrap to expose url, which goes alongside. A test should set a url from Lua and check that the texture appears. It should also point at a missing file and check that loading fails cleanly.